The tests for the cached SQL querier cover invalidation but never check that cached query results expire on their own. When a result outlives the cache's configured maximum live time, the background scavenger should drop it and tell registered listeners that it scavenged. Nothing guards that path today, so a regression in scavenging or in the scavenged notification would go unnoticed. I want a test against a real SQLite file with short timings that proves an outdated result leaves the cache and that listeners hear about it.

The test class already has a notification helper with an empty OnScavenged and a list of invalidated names, plus a helper that inserts rows directly. Invalidation is exercised, but scavenging is not, and the helper records nothing when a scavenge happens. So I first make OnScavenged count its calls. I use Interlocked.Increment on a public int field because the scavenger probably runs on a background thread while the test thread reads the value.

For the test itself, I set up a DataCacheManager with ObjectInCacheMaxLiveTimeSeconds and BackgroundScavengerIntervalSeconds both at 1, so it runs quickly. I register the notification, build an AdoNetQuerier over a fresh SQLite file in the temp folder, create a table and run one ExecuteTable. I then check that exactly one item sits in the cache before scavenging starts, which confirms the query was cached at all. After StartScavenge I poll ItemsInCacheCount every 100 ms, giving up after 10 seconds. A single fixed sleep would be either slow or flaky on a loaded machine.

The assertions pin down three things: the cache holds one item before scavenging, the count drops to zero, and ScavengedCount is greater than zero. I check "greater than zero" rather than an exact number because the scavenger may fire more than once within the window. The database file is removed in a finally block, and the cache manager sits in a using block so its background work ends even when an assertion fails.